The tournament summary method that reports when the current break ends is misspelled as "PauseUtil". It should be "PauseUntil", to match the `PauseUntil` field it feeds and to read as what it returns. Every caller needs updating so the server still builds and behaves the same.

The summary exposes `PauseUtil(DateTime now)`. It returns the end time of the break under way at `now`, or null when there is none. In this file `CheckTournamentPause` calls it with `DateTime.UtcNow` and clears `_lstPlayerTookAddOnDuringBreak` when a time comes back. The table-info builder also calls it and copies the ticks into `info.PauseUntil`. The name is just a typo for "Until", and it sits oddly beside that field.

I am renaming the method rather than adding a correctly spelled alias. A second name would keep the typo alive and split callers across two spellings. With a plain rename the compiler finds every call site. Inside the summary, `IsPause` also calls it and has to change. The other changed files probably hold more callers, but I still need to search the project to be sure. Behaviour does not change, so existing break-timing tests should pass as they are. A test only needs to confirm that `PauseUntil` and `IsPause` still agree both during a break and outside one.